The form constructors open with a startup call whose namespace, class and method names are unreadable strings of letters. Nobody can tell what the call does or find it when reading the code. Every form that makes this call should use one clear, descriptive name for it, with the call still in the same place and behaving the same way.

Each of the four frmProcessingImage constructors calls ALxNJSqpdRbeduK5YWH.bKIUlgIiHC() from the HfagmOqjqJH1hrSCPMK namespace before it sets saveFileName and calls InitializeComponent. FrmHelp, frmUnreg, FormPrefs, FrmLinkMsg and frmSplash make the same call. The names tell a reader nothing. I could add a using alias in each file, but the unclear type would still exist under its old name. Renaming the namespace, class and method themselves fixes every call site. The new names are RuntimeSupport, RuntimeInitializer and Initialize.

Each call has to stay the first statement in its constructor and keep its order relative to InitializeComponent. FrmHelp and FrmLinkMsg carry comments that depend on that order. FormPrefs calls the method through the fully qualified name rather than a using directive, so a search on the using directive alone is not enough. Any file still referring to the old identifiers will stop compiling. A clean build is the first check, and a search afterwards should find no trace of the old names. A test should construct frmProcessingImage through each of its four overloads and confirm they still complete as before.